Mail passwords carried over by the migrator's settings move cannot be read by crd5 afterwards, and migrated report passwords have the same problem. The migrator should store both in the form crd5 decrypts, so users do not have to re-enter every password after migrating.

Today clsMarsSecurity in the migrator builds its key and IV from fixed byte tables: a 1..24 sequence for the key and a separate 8-byte IV. crd5 reads mail passwords with its own key and IV, which differ, so anything the migrator's _Encrypt writes decrypts wrongly on the crd5 side. clsMain's report-password encryption has the same mismatch: it passes a passphrase that crd5's _DecryptDBValue does not use. I will set the key and IV to the values crd5 reads with, as ASCII strings, and change the clsMain passphrase to match. Copying crd5's own values is better than re-encrypting the passwords in a separate step after migration. I cannot simply keep the current byte tables because they are not the ones crd5 uses.

Because I build the values from strings, the key must come out at exactly 24 bytes and the IV at exactly 8. I will keep both to plain ASCII, since any other character would turn into a substitute byte. The existing report-password test decrypts with the migrator's own Decrypt and the old passphrase. It should instead call crd5's MarsCommon._DecryptDBValue through reflection. A new test should encrypt a mail password with the migrator's _Encrypt and check that crd5's clsMarsSecurity._Decrypt gets the same text back.